The stratum settings dialog needs to save and reload the project's strata as a group of numbered project information items, each carrying its own value. A project information item cannot hold a number within its group or a value today, so strata cannot round-trip this way.

Today the project information item describes an attribute, for example the category it is shown under through CategoryFlag. It has no field for its number within a group and none for the value the project holds. The strata dialog and the manager extension want to describe each stratum as five numbered entries: name at 7000 plus the stratum's number, diameter at 6000, depth at 6200, wet at 6400 and rock at 6500, with the two last stored as "是" or "否". They therefore need an item that holds a code and a text value. Reusing this entity keeps one shape for project information instead of a separate stratum-only type.

I am adding a constructor that takes the code, because the callers build items as new item(code) with ProValue set in an initializer. That constructor removes the implicit parameterless one, so I also declare an explicit empty constructor. Existing code that creates items with no arguments probably relies on it, and that still needs a look. ProValue can be null when a row has no name. A test should pin down that the code constructor sets the number, that the parameterless form still works, and that strata survive a save-and-load through these codes.